When the sync builds rows for the outbound indent style lines and their clothing detail lines, it names the fields MasterID/masterid and x_discount. The target tables expect code and discount. As a result the link to the parent document and the discount value do not land where they should. Both row kinds need to use the target's field names so that synced lines come out correct.

Two anonymous objects are built here. The first, per style item, carries the generated u_outindentstyleid as id, a padded "L" boxid, and the style's prices. The second, per clothing item, looks up its boxid from StyleIDs by style_id. Both put set_id into a parent-link field named MasterID in one object and masterid in the other. Both copy the source's "discount" value into x_discount. The property names of these anonymous objects probably drive how the row is written to the destination, so the names have to match the destination columns. From the mapping needed, those columns are code and discount. The current names are the cause, not the values.

The fix is to rename the properties in both objects and leave the values alone: set_id still goes into the link field, and item.GetValue("discount") still feeds the discount. I'll update the trailing comments to match so they don't mislead. Fixing only one object would leave the style and clothing rows out of step, so both change together. I should still check whether anything else that builds these rows, or a stored mapping, relies on MasterID or x_discount. A test should confirm that both row kinds carry code equal to set_id and discount equal to the source discount.